When a sample request refers to a report or insight ID that no longer exists, the request-sample flow throws a NullReferenceException while looking up the title. The request then fails outright. A missing report or insight should not crash the flow, so the contact email can still be built and sent.

Right now, when RequestType is not 7, the code looks up the title in _context.MRRReports by ReportId. When it is 7, it looks it up in _context.Insights by InsightID. Both lookups call FirstOrDefault() and then read .Title or .InsightTitle straight off the result. If no row matches, that result is null and the property access throws. The wrapping try probably catches the exception, but the sample request is lost and no email is built.

The smallest fix is the null-conditional operator on both lookups, which leaves ReportTitle null when nothing is found. The rest of the flow, including ReportType and the ContactUsEmailSendModel, then stays as it is. I could return an error instead, but the sample request itself is still worth passing on to whoever reads the email. I should check that the email template and any later use of ReportTitle can handle a null title, and a test should send a request with an unknown ID for both the report branch and the insight branch.